When a payment event has more than one freight payment, deleting a component or an instalment in the second payment fails. Each payment numbers its components and instalments from 1, and the lists holding them are shared across payments. The delete either fails because two items share the same number or removes the first payment's item. Deleting should affect only the payment being edited. A test should cover this, because it is a normal case and it breaks.

The delete handlers in the payment form find the list item by its sequence alone. Components are matched on seq_comppag against listaCompPag, and instalments on seq_parcelafrete against listaParcelaPag, both followed by SingleOrDefault. The comments there even warn that duplicates throw. But listaCompPag and listaParcelaPag hold the items of every payment, and each payment's grid starts its sequences at 1. So with two payments, each having one component and one instalment, two items share sequence 1 and SingleOrDefault throws. The fix is to add the current payment, _giseq_pagamentosfrete, to the match (seq_pagfrete for components, seq_pagamentofrete for instalments). I prefer this to making sequences unique across the whole list, because the grids and the rest of the data already number per payment. The merge in frm_FrmPagamentoPrazoFrete_Disposed has a similar problem: it writes to listaParcelaPag[y] by grid index. That only works if the list is in the same order as the grid, so it also has to find this payment's item by its sequence.

The test adds two payments in the event form. Each gets a component from Pagamento with index 1 and one dated instalment. The test then selects the second row of dgvEvenPagamentosFrete, edits it, and deletes its component and instalment. It should then assert that the component left in listaCompPag and the instalment left in listaParcelaPag both belong to payment 1. That proves the delete removed the second payment's items and did not throw. After that it closes both forms and checks that listaPagFrete ends up empty.